The backup steps (collecting files, creating collections, uploading, merging the activity, rebuilding the cache, updating account info and sending mail) have no tests. The only end-to-end test stops before any of them run in this environment. When run under Mono, folders with Unix paths are also mapped to the wrong collection names, and a plain WebDAV client cannot list activities. I want both problems fixed and tests that prove a folder ends up as a complete revision, with the filter applied and the result mailed. They should also prove that an activity left by an interrupted run is cleaned up and reported.

Right now the backup program's steps are private statics that share state through static fields such as biPrm, log and tcTaskClient. The existing test launches the program and can only check that it restarts the WebDAV service and stops early. Nothing I have tests PickupFiles, MakeCollections, UploadFiles or MergeActivity against a real data center. So I drive them by reflection in the order the program uses them. Making them internal with a friend assembly would change the production surface only for the sake of testing. A small helper finds a method by name and parameter count, because some steps are overloaded. A second helper asserts the bool result, and on failure it collects the error rows from the log manager and the tail of the log .dat files, so a failure explains itself.

Each test needs an account. That means creating the DAV and SVN collection through the CGI, uploading an empty CCInfo, making UDInfo and installing the folder with a "tmp" wildcard filter. It also means loading the param, registering mail templates and setting the statics the way Main would leave them. After that I run GetParamInfo and InitDav. I keep all of this in one helper so both tests share it.

Running the steps under Mono exposes a path bug. MakeCollections splits the directory only on '\\', so a path like "/a/b" stays one piece and becomes a single malformed collection. It needs to split on both '\\' and Path.DirectorySeparatorChar, dropping empty entries, so "/a/b" gives "\a" and "\a\b" the same way "C:\a\b" gives "\C_" and onward. Two other places build the target collection as "\\" plus GetDirectoryName. On Mono that gives a doubled leading separator, so I trim the leading separator there. The result is "\a/b", and I am assuming the WebDAV layer treats it the same as what MakeCollections created. That probably holds, but it still needs a look. Windows paths don't start with a separator, so the trim leaves them unchanged.

The second problem is in the remote queue library. When there is no versioning URL, it builds a plain MSSSWebDavClass with only the connect URL, user and password, so the CGI URL is lost. Activity listing goes through the CGI, so CheckActivity cannot see a leftover activity. I set the base URLs explicitly with an empty versioning URL and the configured CGI URL. This leaves the versioning branch alone.

The main test builds a folder with a small text file, a 1.2 MB random file in a subfolder and a .tmp file. It sets lCapacityMax from the current usage so free space starts between 2 and 3 MB, with the border line at 2 MB, so the upload crosses the warning line. Then it runs the full step sequence, recounts usage on the data center and updates the account info. The test should pin down several things: the newest revision is complete, it contains "/a.txt" and "/sub/b.bin" but not skip.tmp, and CCInfo's ExecResultCA reads "0". The mail spool must hold both the BackupCompleted and the CapacityWarning messages for this collection.

The second test leaves an activity open and then runs CheckActivity. It checks that the activity id is now empty and that a BackupInterrupted mail was spooled. That covers the path that depends on the CGI fix.